When the user's configuration is corrupted, the app starts a fresh Engine copy to recover. The old copy keeps running its startup code, which should not happen. The same goes for a failed SteelSeries Engine initialization. In both cases startup should stop at once, so no further work runs on broken state and the new copy can get the single-instance slot.

In the config-recovery branch, the code launches a new copy with Process.Start on the executable path and then calls System.Windows.Forms.Application.Exit. That call only asks any WinForms message loops to close. It does not end the process or return from the method, so the next statements still run, starting with setting BLManager.VREnabled. The old copy carries on with bad settings and probably still holds the single-instance slot. The comment says this copy must exit instead, so I'll call Environment.Exit(0), which ends the process right away.

In the Engine-init failure branch, Application.Current.Shutdown() is called after the MessageBox. WPF shutdown is also not immediate, so control falls through to BLManager.LoadSenseiProfileNames and the rest of startup. A plain return after Shutdown is enough there, because the WPF app still shuts down normally. A test should check that neither path runs any later startup code.